When a PhotoClient request times out, the server's late reply still arrives on the same connection. The client then reads it as the answer to its next request, so a later call such as Login gets the wrong response. After a timeout, the next request should receive its own answer, and a test should cover this case.

PhotoClient uses one DealerSocket. When TryReceiveMultipartMessage times out, it throws ConnectionException but leaves the socket as it is. If the server answers later, the reply sits in that socket's queue, and the next call picks it up. In the test, a delayed LogoutResponseData would be deserialized as Login's response. Reconnecting after a timeout fixes this: I dispose the socket and call Connect() again, so the client has a new identity, and a ROUTER cannot deliver the late reply to it. I do this in both the list path and the single-response path. Adding request correlation ids would also work, but that changes the wire format. I also lock around each Execute, because concurrent Task.Run calls could otherwise interleave on the socket, or one could use it while another replaces it.

The test binds a RouterSocket on a random port and uses a 500 ms timeout. It takes both requests first, then answers the logout and after it the login, each addressed by the request's identity frame. Logout must throw ConnectionException, and Login must return token "t", not the stale logout reply.